After a chest is opened from a spot, a new chest placed into that same spot can be opened straight away with the open button. It should not be. A freshly dealt chest must wait for its own unlock before it opens. Otherwise players get a free chest.

When a ChestSpot is refreshed, it hides the unlock particle and stops its coroutines, but it does not clear readyToOpen. So once spot 1 has been opened, the flag is still true from the earlier chest. If a new idle chest, say a "Gold" chest with an unlock time of DateTime(1,1,1), lands in that slot and Refresh runs, OpenButton probably sees readyToOpen and opens it at once instead of starting its unlock. The fix is to set readyToOpen to false in the same reset block, next to StopAllCoroutines, so each refresh starts from a clean state. The chest-specific logic after it can then set the flag again when the chest really is ready.

I could instead clear the flag only inside the open path. Resetting it on refresh is better because it also covers any other way a spot gets reused. I still need to check that a chest that is genuinely unlocked sets readyToOpen again after Refresh, so that ready chests still open.

The test sits in HeroShopTreasureTests, right after the existing opening of spot 1. It deals a Gold chest into slot 1, calls Refresh, presses OpenButton, and checks that currentChests[1] is still not null. That pins down that the stale flag no longer lets the new chest be consumed.